The account and refund forms (Amazon Pay, PayPal, FinTS, EBICS) still hold their binders as the general ObjectBinder type. The binder that GetBinder hands back is now the restrictive kind. The forms' local variables should match that type. Then the compiler enforces its rules at each binding site.

In InitializeBinding, the Amazon Pay account form stores the result of this.GetBinder() in a local typed ObjectBinder<AmazonPayAccountForm, AmazonPayAccountViewModel>. It then chains Bind calls that pair view model properties like Bezeichnung, Beschreibung and SellerId with text boxes. GetBinder probably returns RestrictiveObjectBinder now. Holding it as the broader ObjectBinder either no longer compiles or throws away the narrower API the restrictive type enforces. I would rather change the local's declared type than cast or use var. An explicit type keeps the restriction visible at the call site, and that is the point of the chosen type.

The FinTS refund, EBICS credentials, Amazon Pay refund and PayPal account forms need the same one-line type change. I should still check that each Bind overload those forms use stays available on RestrictiveObjectBinder. That covers the fluent chain here and the three-argument PayPal form with its control selector. There is nothing new at runtime, so the main check is that the solution builds. Opening each form should also still show its bound values.